When a script turns the hero into another template, e.g. StartPretend(8) to Model_Monster01, and back with EndPretend, the hero's equipment should move to the new body's Weapon_R bone each time. No error or exception should be logged. Today this path is not reliably covered and may break. It matters because script-driven shape changes happen in live play.

The city tests already check that the hero enters with the Model_Hero01(Clone) body. Nothing checks what happens when a Lua script calls StartPretend on the hero and later EndPretend. In that case the avatar is rebuilt on another model, and the equipment has to be rebound to that model's bones. If the weapon is looked up on the old body, or bound before the new model is loaded, the Weapon_R bone ends up with no children. Unity may also log an error, which the plain state checks would miss.

I want the test to drive the change the way a script does, through LuaMainState.instance.DoString, and not by calling the C# method directly, so the Lua binding path is covered. It waits with Frames until the body name matches and FindBone("Weapon_R") has children, both for template 8 and again after the return. The null-conditional on FindBone keeps the wait from failing while the bone is missing during loading. A logMessageReceived hook collects Error and Exception messages, and it is removed in a finally block so other tests are not affected. The test then asserts that no such messages were logged. Whatever binding code makes this pass still needs a look.